The control-point grid in the mapping form is set to size its columns from the displayed cells before any columns exist. As a result the columns do not reliably take their sizes from their content when the form loads. The columns should size themselves to the visible cells from the start, so that values and errors can be read without manual resizing.

In the designer initialization, dgvControlPoint gets AutoSizeColumnsMode = DisplayedCells right after AllowUserToResizeRows, before its header style is set. It also comes before Columns.AddRange adds ColXw, ColYw, ColErr and the other columns. The grid's auto-size mode probably only acts on columns that already exist or that inherit it at the time it is assigned. Applied that early, it likely gives the columns the wrong initial widths. Setting it again from the form constructor or Load would also work. But the setting belongs with the designer-generated property, and moving it keeps it in one place.

So I will move the assignment to right after the AddRange call, before dataGridViewCellStyle2 is configured. The value, DisplayedCells, stays the same, and so does every other line. Nothing else in the form needs to change. If I edit the grid in the designer later, it may reorder these statements again, so that is worth checking. A test would open the form, load a few control points with long values, and check that each column's width fits its displayed cells without any manual resizing.